When no configurations match the chosen key value and current country, the placeholder message names the key value that was loaded earlier, not the one just picked. It should name the key value the user just selected, so the message matches what they are looking at.

Right now this method assigns `_currentBuildDefinition ??= buildDefinition` and then builds the "No configurations found for: … and current country." text from `_currentBuildDefinition.KeyValue`. The `??=` only takes the new definition when the field is null. Once something has been recorded, each later empty result shows that older key value. That explains the symptom: on the first load the message is right, and after that it can go stale whenever the user switches to a key with no configurations.

The simplest fix is to build the message from the `buildDefinition` parameter, since the method already passes it to `_builder.BuildContainer`. I'll also drop the `??=` assignment, because it doesn't belong in a method that only renders a placeholder. This method should probably not be writing `_currentBuildDefinition` at all. I still need to check that other code which reads `_currentBuildDefinition` doesn't depend on this method having set it on the first load. A test should select key A with results, then key B with none, and assert that the message names B.